A zombie that shrugs off its one body hit while standing up gets its stand-up animation cut off by the stagger, and a zombie reused from the pool never tolerates a body hit again. It should resume standing up, and every reuse should start fresh.

Today a zombie touched on the hips while standing up staggers and stays ALIVE, but the standup_walk animation it was playing does not carry on afterward. The "already tolerated a body hit" state also seems to be set once and kept. A zombie that is deactivated and reactivated, the way the pool recycles it, then goes straight to HIT on its first body touch. My guess is that the flag is set up only at first initialisation and not again on enable or WakeUp. The stagger probably also drops the animation state instead of restoring it. I still need to check the zombie controller to confirm both.

I want the reset to happen where the zombie is re-enabled or woken, and not only at creation. That way any pooled zombie starts with the same tolerance as a new one. Keeping the resume logic inside the stagger handling lets an interrupted stand-up pick up where it left off. The test should first check that standup_walk is still enabled after the tolerated hit. It should then toggle the GameObject off and on, call WakeUp, touch the hips, and check the zombie is ALIVE after 0.6 seconds. A second hip touch should give HIT, with m_numBodys at 3, and Host.Exceptions should stay empty.